Reading a device's nameplate fails with a connection error whenever one of the entries carries an empty value. An empty value is a legitimate answer, not a broken link. The reply should decode normally, with that entry's value as an empty string and the following entries intact.

When a reply section has zero length, the client probably treats it as if the stream ended or the frame were malformed, and reports it as a connection error. The likely cause is that the read or section-decoding path cannot tell "zero bytes were requested" apart from "zero bytes arrived". I want to fix that in the shared reply-reading path rather than special-case the nameplate job, because any job that returns a variable-length field could hit the same thing. I also do not want the parser to reject empty sections outright, since that would just move the failure somewhere else.

The test uses a ScriptedPeer that answers with a frame of message type 90 holding two nameplate entries. The first entry has an empty value and the second has "X". The test must pin down two things. First, End reports CommonErrorCode.NO_ERROR. Second, the entries come back in order with the values "" and "X". That second point shows the empty section was skipped correctly and did not knock the following entry out of alignment.